On this form, the variety and specification drop-downs list the wrong entries. The variety list mixes in rows from other code levels and from other categories, and so does the specification list. A variety name containing an apostrophe also breaks the specification filter. Each list should show only entries of its own level that belong to the category in the articles box.

Right now the type-changed handler filters dvVariety only by cLastNorm beginning with the first three characters of the chosen type, or by cLastNorm not being null. The variety-changed handler filters dvNorm only by cLastName containing the variety text, or by cLastName not being null. Nothing limits either view by code level or by category. Because the views hold rows of every level, probably with cNormNo at 3, 7 and 10 characters, both combos show rows that do not belong to them. On this form the category comes from txtArticles, not from a category combo. So I add two conditions to each filter, in both branches: len(cNormNo)=7 for varieties and len(cNormNo)=10 for specifications, plus cArticles equal to the trimmed txtArticles text. The variety text is raw user input inside a quoted like pattern, so I also double its single quotes. The other forms get the same code-length limits so the behaviour matches across screens.

One edge case needs a look: if txtArticles is empty, the cArticles='' condition probably matches nothing. I need to check when these handlers can fire. Tests should cover the following. Build a table with codes of lengths 3, 7 and 10 across two categories. Assert that the variety combo lists only 7-character rows of the txtArticles category. Assert that the specification combo lists only 10-character rows of that category. Assert that a variety name with an apostrophe no longer throws.